The option button setup code carries null-conditionals where nothing can be null, plus a roundabout `this.gameObject.transform`. This suggests the code defends against nulls it doesn't. I want it simplified without changing what the button shows or where it is placed.

Right now the button is placed through `this.gameObject.transform.position`, which is the same object as the component's own `transform`. The label is built from `option?.MessagesToSend.Where(m => !m.Automatic)?.FirstOrDefault()?.Text ?? ""`. `Where` never returns null, so the `?.` after it does nothing. Because `?.` short-circuits the rest of the chain, a null `option` already yields null, which falls to `""`. So I'm dropping that one operator and writing `transform.position` directly. I'm keeping `option?.`, which handles a null option, and `?.Text` after `FirstOrDefault`, which handles having no non-automatic message. The behaviour stays the same. If `MessagesToSend` itself is null, `Where` throws, and it did before too.

This goes with the same tidy-up in `TextMessageScript` and `ChatPanelScript`, where redundant `?.` and `.transform` hops on `Transform` values go away. A test should check three things. A null option gives an empty label. An option whose messages are all automatic gives an empty label. Otherwise the label is the text of the first non-automatic message, and the button sits at (x, y, 20).